The main window's menu items have field names that don't match what they do. "FunctionKeyListMenu" opens the About box, and "FunctionKeyOptionMenu" runs Help > 检查更新. Some names are also misspelled, such as "OptionDataTime" and "OptionScreeProtection". Tests and maintainers look items up by these names, so misleading names make the UI hard to reason about. The items should be named after their real menus and functions.

The main form's designer gives menu items names that don't fit their roles. The Help About item is reached in tests as "FunctionKeyListMenu", and the update check under Help is "FunctionKeyOptionMenu". On top of that there are misspellings like OptionDataTime and OptionScreeProtection, and leftover names like StatusSeparatorOne sitting in the Option menu. I'm renaming the fields by menu: File*, View*, Help*, Option*. Relabelling only the visible text would not fix anything, because our UI tests look items up by field name through Ui.Get. So the tests have to follow the new names. In this file that means the About test presses HelpAboutMenu and the update test presses HelpCheckUpdateMenu.

While I'm here, the comment in the update test says "nothing from CheckLicense". The path under test is the update check, so it should read CheckForUpdate. The assertions stay the same: two identical Authenticate messages, and the main form still visible and not disposed. Other test files need matching edits, for example OptionDateTime, OptionScreenProtection and OptionVoiceFunctionSet. Event handler wiring in the designer probably needs a look too, so that every renamed field is still hooked to the right click handler.